Bezier movement stutters when frames run slightly slower than 0.02 s. Just past that threshold the per-frame step collapses to almost nothing, then grows too steeply at longer frames. Progress along the curve should scale smoothly and proportionally with frame time, so motion looks consistent when the frame rate drops.

Right now the factor fDeltaTime is 1 up to a deltaTime of 0.02 s. Above that it becomes (deltaTime - 0.02) * 100. At 0.021 s that is about 0.1, so the curve parameter t almost stops advancing just past the threshold. It only climbs back to 1 at 0.03 s and reaches 3 at 0.05 s. That cliff at 0.02 and the overly steep slope are the bug. Subtracting the threshold is the mistake. What I want is how many 0.02 s steps the frame covers.

So I'll use deltaTime / 0.02 in the slow-frame branch. It equals 1 at the boundary, so it's continuous, and it scales linearly: 0.03 gives 1.5 and 0.05 gives 2.5. The comment examples need updating to match. The branch for deltaTime at or below 0.02 and the timeScale multiplication stay as they are. A test should pin 0.02 → 1, 0.021 → about 1.05, 0.03 → 1.5 and 0.05 → 2.5, and check that timeScale still scales the result.